The guild proxy (`GuildProxy`) no longer compiles. Every place it launches a coroutine goes through a static `StartCoroutine` on `CoroutineProvider`. That shared coroutine runner is now reached as a singleton, and the static entry point these calls rely on is gone. Until this is fixed the project does not build, and no guild feature can be exercised.

The proxy should start its coroutines the way the rest of the code base now expects. Guild info fetches, join, transfer-master, disband, post-member and building requests, and guild task refreshes must all behave exactly as before.

Today GuildProxy calls `CoroutineProvider.StartCoroutine(...)` as if it were a static method, in two shapes. One is fire-and-forget, as in the message-box callbacks for transferring the master or disbanding the guild. The other is inside its own iterator methods, where it yields on the coroutine that wraps a `WaitForResp<Req, Resp>` network request. The proxy is a plain `Singleton<GuildProxy>`, not a MonoBehaviour, so it has no `StartCoroutine` of its own. It depends entirely on CoroutineProvider to host coroutines.

The build breaks because CoroutineProvider is now meant to be reached through an instance, probably via the same `instance` accessor pattern used by the other singletons here. These static-style calls no longer resolve. Other files in the same sweep are also being brought in line with renamed or relocated types, such as `SDO.AssetType`, `GuideType.TypeNull` and `ZoneRole`. This looks like part of one compile-repair pass, not a behavioural change.

The fix I want is the smallest one: route every call through `CoroutineProvider.instance.StartCoroutine`. I could reintroduce a static forwarding method on CoroutineProvider so callers stay untouched. That would hide the singleton again and keep two ways of doing the same thing, and other callers are presumably already moving to the instance form. I could also give GuildProxy a cached reference to the provider, but that adds state for no gain, and it risks holding a stale object if the provider is ever recreated. A mechanical rename at each call site keeps the control flow byte-for-byte the same otherwise.

The cases to watch are the yielding ones. In `Req_GetRoleGuildInfo`, `PostMemberReq`, the join, transfer, disband and building upgrade or speed-up requests, the outer iterator does `yield return` on the started coroutine. That has to stay a returned `Coroutine` so the outer routine still waits for the response before reading `net.error` and `net.resp`. `MonoBehaviour.StartCoroutine` on an instance returns exactly that, so nesting semantics are unchanged. The outer coroutine itself is usually started through the same provider, and that is fine. I should also confirm that `CoroutineProvider.instance` is available at every point where these calls run, including early ones. `Resp_JoinGuild`, the guild notifications and the open-guild-task path can fire from network callbacks. If the instance were created lazily or destroyed on scene change, a null there would now surface where a static call previously would not. That still needs a look at how CoroutineProvider is constructed.

Beyond this file, I need to check every other caller in the project that still uses the static form. The "further files" in this sweep probably include them. I also need to check the `GuildTaskPanelProxy.GetTaskInfo` and `Req_InvJoinGuild` paths, which are started from here but defined elsewhere or later in the file. Anything still on the old form will keep the build red.

For verification, the main bar is a clean compile. After that, a play-mode check should pin down a few things. Opening the guild panel with no cached guild info still triggers the role guild info request and fills `m_MyGuildInfo`. Accepting an application or invite still kicks off the guild task fetch. Confirming transfer-master or disband in the message box still sends the request and handles the response code. Any test harness should assert that the yielded request coroutines complete before their response handling runs.